The unload container scan is broken. Unloading a container should move the container to the branch, and its parts and work orders to the location picked in the location box. Instead, the screen's processing code refers to a branch type, an item type and a transfer status that don't line up with the inventory manager's definitions. I want unloading to work again: parts land at the chosen location, sequences and work orders are taken out of the container, and an unknown container is refused.

When the user processes an unload, the code casts cboLocation.SelectedItem to a bare Branch. It then collects child container IDs and walks the container's items. It sets aside items whose type is ItemTypeInventoryTransfer.ItemSequence or Workorder for RemoveItemContainers. It saves the transfer with InventoryTransferStatus.Completed. The label builder also checks ItemSequence to produce "Unload Sequence #". These names probably don't match the InventoryManager enums. Elsewhere the transfer status starts at New rather than Building, which suggests the enum members differ from what this form expects. The bare Branch name is probably ambiguous or resolves to the wrong type. I fully qualify it as ZALDETIA.InventoryManager.Branch so the cast matches what GetAllLocation puts in the combo.

Sequences correspond to the Assembly item type, so both checks move to Assembly. For the status, the TransferPart contract moves quantity out of the source when transferred and into the target when received. To land parts at the chosen location in one save, the transfer goes straight to Received. The existing comment's intent, that parts move immediately and only sequences and work orders are removed afterwards, still holds. Parts must stay out of lItemConUnload, or they would be removed twice.

The test data access stub needs item lists per container, child IDs, locations, a transfer number, a save of the transfer and its item lines, and logging for TransferPart and RemoveItemContainers. The test should pin down several things. Each part gets a single transfer line whose status ends in Received. Assemblies and work orders are unloaded at the chosen location name. The container ends up at the branch. An unknown container is refused.